When rows that are currently selected are removed from the QuavitixListView, whether by Remove, Clear or DeleteSelected, listeners of its SelectedIndexChanged event sometimes hear nothing. Under Mono the underlying ListView raises no selection event when selected rows disappear. Screens that enable or disable buttons from the selection then keep actions enabled for rows that no longer exist, for example after a task list reloads and the selected task is gone. Removing selected rows should always notify listeners that the selection changed.

Today the wrapper forwards lvMain's SelectedIndexChanged straight through to its own SelectedIndexChanged event. Remove and Clear just change lvMain.Items and then call OnItemsChanged, while DeleteSelected only changes lvMain.Items. So the wrapper only reports a selection change if the inner ListView raises one. On the Windows control, removing a selected item does fire it. Mono's ListView fires nothing. As a result, consumers never learn that the selection shrank, and state such as Run, Edit, Delete and Stop buttons goes stale.

I don't want to always raise the event myself after removal, because on platforms that already raise it consumers would get duplicate notifications. Instead I'll add a selectionChangeRaised flag and set it in the forwarding delegate. All three removal paths go through one helper that takes the removal as an Action. The helper records SelectedIndices.Count, clears the flag, runs the removal, and raises SelectedIndexChanged with EventArgs.Empty only when the count dropped and the inner control stayed silent. It then calls OnItemsChanged, as Remove and Clear did before. Removing unselected rows leaves the count the same, so nothing extra fires. DeleteSelected and Clear with a selection always shrink it. Comparing counts is enough here because removal can only reduce the selection.

A test should select a row, remove it through a reload or delete, and check that dependent actions turn off. A scheduler-list case fits: the selected task is deleted externally, refresh is clicked, and all four action buttons end up disabled. Whether Remove's lookup through ToListViewItem actually finds the existing row still needs a look, but that behaviour is unchanged.